The test base class for the block game cannot yet support the new board, launch and game-over tests. Console output from earlier tests leaks into later ones, so checks on logged lines such as ads or promo messages can pass or fail for the wrong reason. Saved boards are written in the wrong order compared with how the game saves them. A test also cannot set up a saved game without immediately playing it. Resumed games start shooting too early, and there is no quick way to reach a lost game.

Today Restart resets the GameManager static flags and starts the host without clearing the captured output writer. Launch tests that assert output contains or lacks "promo: RequestNorvaZoPromo" would then see text from earlier restarts. I'll clear the output's StringBuilder before Host.Start, so every restart begins with empty output.

Resume builds the saved PlayerPrefs by walking rows from index 0 upward, writes the ball count, sets ShouldGamePlayBeRestored, restarts and then plays. The game saves the bottom row first. Rows are written top-down in tests, with rows[i] at yPositions[i], so the loop has to run from the last index down to 0 for saved slots to line up with how the game restores them. I'll split the method. Save writes the prefs and restarts, which lets launch and continue tests look at the menu state of a saved game. Resume calls Save and then Play. Play waits only 0.2s after StartGamePlay. A resumed board probably holds isrowMoving for about its first second, so a shot fired sooner would be ignored. I'll make the wait 1.1s and add a comment saying why, rather than polling isrowMoving from every caller.

For the game-over and continue tests I want a short, repeatable way to die. LoseAGame resumes one ball with a 6 above a 1 in the leftmost column of the two lowest rows. It then shoots up the middle, which misses that column, and waits for gm.isDead as the block steps down to the last yPosition. The tests then need to check that the board is really read bottom-first, that a one-second hold no longer swallows the first shot, and that output checks see only the current launch.